The MoleArtisansHireling wrapper does not compile. Several of its methods and both constructors build the native argument list with a stack allocation written directly inside the call that invokes the native method. The affected members are the GainControlContextValue call and its lambda helper, the RevealArea setter, and the two constructors. Because the file fails to build, the project cannot use this hireling at all. These members need to compile and still pass the native runtime the same arguments, in the same order and with the same null handling as before.

Each affected member calls IL2CPP.il2cpp_runtime_invoke and passes its arguments as `(void**)stackalloc IntPtr[n] { ... }`, built inline as the third argument. The same pattern appears in the lambda helper for GainControlContextValue, the RevealArea setter, the constructor taking a Match and an Archetype, the constructor taking a SerializedEntity, a TuberMatch and a parent Entity, and the virtual GainControlContextValue that takes a TuberPlayerEntity. The array holds object pointers from IL2CPP.Il2CppObjectBaseToPtr. A null object becomes a zero pointer, and the comments in the file already say so.

The problem is a C# language rule. A stackalloc expression gives a raw pointer only when it is the initializer of a local variable declaration. Anywhere else, including as a call argument, it has type Span<IntPtr>. There is no conversion from a Span to void**, so the cast fails and every one of these lines is a compile error.

My fix is to declare a local `IntPtr*` initialized from the stackalloc, keeping the same initializer list, and pass that local cast to void** into il2cpp_runtime_invoke. One alternative appears in the other wrappers, such as IWinCondition's DidWin: allocate an empty block and assign each slot by hand. That also works, but it rewrites the argument lists and makes it easier to reorder them by mistake. Pinning a Span with fixed would add a block for no benefit. A local with an initializer is the smallest edit, and it keeps each argument next to its index.

On edge cases: the memory from stackalloc lasts until the method returns, so the pointer is still valid during the native call. Null arguments (card, value, player, m, arch, se, parent) still become zero pointers, because Il2CppObjectBaseToPtr does not throw on null. Argument order is unchanged in both constructors.

Evaluation order shifts slightly, because the arguments are now computed before the method-info pointer and Il2CppObjectBaseToPtrNotNull(this) rather than after them. In the lambda helper and the setter, Il2CppObjectBaseToPtrNotNull(this) is already called on the first line, so the null check on `this` still comes first. In the constructors, `this` was just created by il2cpp_object_new. In the virtual method, the only calls that move earlier are pointer conversions with no side effects, so I expect no difference in behavior. Each member declares the local only once, so the names do not clash.

Other wrappers probably use the same inline pattern, and I still need to search the project for `(void**)stackalloc` and fix those the same way. The unbox of bool and float results stays as it is. For checking, the main test is that the project builds. Beyond that, a runtime test should call GainControlContextValue with a null player and with a real player and get the float the native override returns. It should also build a hireling through the three-argument constructor and confirm that the parent and match it reports match what was passed in.